The master template containers keep their default template in a private field that callers cannot read. The scope checks also rely on old enum spellings and an LNG import that no longer fit the template code. Each container's default master template should be readable from outside, and the containers should build cleanly against the current TemplateScope/TemplateType naming.

Today FinalMasterTemplateContainer sets m_defaultFinalMasterTemplate in handle_new_item when an item has type FINAL_MASTER and scope TemplateScope.USER, and it loads that item at once. The comment says the last qualifying item wins. Nothing outside the class can read the field, so callers have no way to ask which template is the default. The file also imports LNG. This file doesn't seem to use LNG, though the other files it references still need a look. The check uses TemplateScope.USER, and the wetread, reviewed and approved containers spell it the same way. The preliminary container compares against TemplateScope.TMPL_SCOPE_DEFAULT and TemplateType.TMPL_TYPE_PRELIMINARY_MASTER.

I'll add a read-only DefaultFinalMasterTemplate getter over the existing field and leave the selection logic as it is. A setter would bypass the scope rule. I'll switch the check to TemplateScope.User and drop the LNG import. The wetread, reviewed, approved and preliminary containers get the same treatment so they stay consistent. A test should load several user-scoped final masters and check that the getter returns the last one added. It should also check that the getter returns null when no user-scoped item exists.